Several callers reach the platform SDK by looking up a component on the AppManager object, rather than using the SDK instance AppManager already sets up and keeps for itself. Role info submission, payment, account switching and logout should all go through that one instance, so every platform call hits the same SDK.

Right now the login/base-info handler calls GetComponent<PlatformSDK>() on the AppManager singleton to submit role info with the last server ID, server name, role ID, role name and level. The shop and system config screens do the same lookup for Pay, SwitchAccount and Logout. AppManager itself keeps a private platformSDK field that it sets up at start. A component lookup may not return that instance, for example if the SDK is not attached to the AppManager's GameObject or more than one is present, so role info could go nowhere or to a different object. It also repeats a lookup on every call.

I'll expose the field as a read-only property on AppManager and switch all four call sites to it. This is better than caching GetComponent results in each caller, because it leaves one owner and no second source of truth. The property is probably null until Start has run, so a call made that early would fail. The base-info handler most likely runs after startup, but that still needs a look. A test should check that SubmitRoleInfo gets the same instance AppManager created, with the five string arguments unchanged.